When a hull placement is refused, the result enum can say little beyond a general failure or that a spot is in use. Players and tools need the actual reason, such as a build limit reached, a blocking wall, or outside territory, so the feedback becomes useful.

The enum in SYSALIN.Ship.Hull currently ends at InUse. Its own comment warns that Unity stores enum fields as ints, so new results must be appended and not inserted. That rules out reordering or slotting reasons next to related entries. I add the specific reasons after InUse and anchor the first one explicitly at InUse + 1, so serialized values already saved in scenes and prefabs keep their meaning. None is an alias equal to Valid, giving a readable "no objection" name without taking a new integer.

Because None shares Valid's value, any switch that lists both would fail to compile, and Enum.GetName or ToString may return either name. Code that displays or switches on this enum probably needs a check. A test should pin the integer values: InUse keeps its old number, CellModuleConstraint_NotMet is exactly InUse + 1, and None equals Valid. The airlock pressurization enum gains atmosphere targets in the same way, by appending.